The drive-parameter write interface is being simplified and callers no longer pass individual option flags. This power-system step still passes three flags and carries unused namespace imports. It should build cleanly against the simpler interface while still writing SIMM and reading it back as before.

Today the step builds a single ParameterToBeWritten for "SIMM" with value 0u. It calls WriteParametersToDriveHandler.WriteParametersToDevice with isSynchronizable true, isToCatchException true and isToActivateProgressReportDialog false. Only if that call returns true does it ask ReadParamsFromDriveHandler to read SIMM back. Related files are moving to a slimmer API, for example GetRawValueFromParameterDisplayedValue becoming GetRawValueFromDisplayedValue, so these per-call flags probably no longer belong at call sites. I will pass only the parameter list and drop the imports this file no longer uses: CommonDtmPresenter.Help, CommonFmkBusinessLib.ParameterSources and FunctionsManager.ConsoleFunctions.

The risk is behaviour, not compilation. I need to confirm that the one-argument form still synchronizes, still catches exceptions, and still keeps the progress dialog off. If any of those defaults differ, this step would change quietly. Other callers of the handler still need a look for the same flags. A test should pin down that SIMM=0 is written, that the read-back happens only on success, and that a failed write stops the sequence without an unhandled exception.